Time offsets from the base location come back as whole seconds only. A record 12.7 s after the base reads as 12, so sub-second timing is lost. Offsets should keep their fractional seconds so positions and timestamps line up precisely.

Right now getDiff_DT returns Math.Floor of (DT - baseGpstime).TotalSeconds, so any fraction is thrown away. setInitLocation already trims baseGpstime to a whole second, which is fine for the base itself. Flooring the offset as well is what loses precision: 12.7 s becomes 12. The fix is to return TotalSeconds cast to float and drop the floor. I could round instead, but that still quantizes, and nothing suggests callers need integers. I also need to trim the setInitLocation comment so it stops claiming getDiff_DT floors offsets.

The LightViewer copy of this class floors the same way, so it gets the same fix. The tests asserting 12f and 90f now have to expect 12.7f and 90.7f, compared within a tolerance because of float precision. The existing getDT(12f) assertion stays as it is. That test pins that a 700 ms fraction survives in the offset.